The wrapper classes that pass objects to the native kernel, such as the view, model, entity array and B-rep edge wrappers, read each object's native pointer through a one-letter accessor, `A()`. A reader cannot tell from the call site what it returns, so every DgPi call that takes an entity, entity array, curve or vertex is harder to review than it needs to be. I want that accessor to have a descriptive name at every call site in the wrapper layer. What each call sends to the kernel must not change.

In this view wrapper, `GoTo`, `LookAtEntity`, `LookAtEntities`, `IsCurrent`, `SetCurrent` and `OnNotifySelectionChanged` work the same way. Each one checks its argument for null, casts it to the concrete wrapper (`Entity_DG` or `EntityArray_DG`) with `as` and the null-forgiving operator, calls `A()` to get the native pointer, and passes that pointer to a DgPi entry point together with `m_iNative` and the method name. What `A()` stands for is unclear. Since the same accessor is used on entities, entity arrays, curves, 2D curves, vertices and B-rep shapes, the name gives no hint that it returns the underlying native handle.

I plan a straight rename to `Handle()`. It says what the call returns and reads naturally beside `m_iNative` in these calls. I considered adding the new name next to `A()` and keeping `A()` as a forwarding alias. I decided against it: two names for one handle is the kind of confusion this rename is supposed to remove. These wrapper classes are probably internal, so there should be no outside callers that need a transition period. I still need to confirm that before removing the old name.

The rename touches more than this file. The accessor's definition has to be renamed wherever it lives, probably on a shared base such as `UnkPi` or on each concrete wrapper. That needs a look. Every call site also has to move: the model wrapper (`AddEntity`, `InsertEntity`, `Add`, `AddBRepShape`, `GetEntityPath`, `RemoveEntity`, `RemoveEntities`, `Find`), the entity array (`SetAt`, `Add`, `InsertAt`, `Find`), `BRepEdge_DG` (the `SetCurve` and `SetPCurve` overloads, `SetEndVertex`, `FindEnd`), and other files as well. Because `A()` will no longer exist, the compiler will find any call I miss. I should also search comments and any code generator templates for the old name, so that regenerated wrappers do not bring it back.

For edge cases, I want each call to behave exactly as it does now. The null checks and the `as` casts stay. `RemoveEntity` keeps its existing handling, where a value that is not an `Entity_DG` sends `IntPtr.Zero`. The argument order into the DgPi shapes must not move. For example, in `SetCurrent` the int still goes before the pointer, and in `SetCurve2` the doubles still go before the curve pointer. I will change only the identifier inside each expression.

For tests, a clean build is the main check that nothing still calls `A()`. After that, an existing round trip through the kernel should confirm the pointer handed over is the same one as before. Adding an entity to a model and finding it again, calling `SetCurrent` and then `IsCurrent` on a view, or setting an edge's curve and reading it back would pin down that the same native object reaches the native side.